The invoice-ready notification method returns a tuple whose element names do not match what the values mean: the flag is labelled as an email fallback, not as whether the failure can be retried. It also returns `default` where it means "no error". Callers reading these names are misled, so the names and the success value should state their meaning plainly.

Today `SendInvoiceReadyNotificationAsync` declares its result as `(string error, bool emailFallbackApplied)`, and the success path ends with `return (default, false)`. The second name does not describe the flag, and lowercase element names differ from part of the surrounding cleanup, which gives one tuple the PascalCase names `Email`/`Name`, while giving `ParsePaymentAccount`'s results clear lowercase names. I am renaming the elements to `Error` and `Retryable` and returning `null` explicitly, so the success case reads as "no error, not retryable". Runtime behaviour stays the same, because `default` for a string is already null.

Renaming tuple elements on an implemented member means the matching declaration on `IBexioAccountingService` probably has to change too, since C# rejects differing element names between interface and implementation. Any caller that reads `.error` or `.emailFallbackApplied` needs a look and an update. The early-return paths in the body should keep giving the same values. A test should check that a successful send yields a null `Error` and a false `Retryable`.